The image drawing and image-file printing paths in the label printer code return bare numbers such as 1002 and 1004. They also compare exception HResults against raw hex literals for access denied and file not found. The rest of the plugin already names these values elsewhere, so this file is inconsistent and hard to read and audit. I want these paths to use the project's named result codes and error constants, with no change in behaviour. I also want a misleadingly named local, which holds a decoder ID but is called an encoder ID, renamed to say what it holds.

In this file, both drawImage overloads guard their inputs with literal return values. When IsOpen is false they return 1002. When the source is not a WriteableBitmap, or width is 0, they return 1004. The debug lines printed just before these returns already say MPOS_FAIL_NO_OPEN and MPOS_FAIL_INVALID_PARAMETER, so the intent is plain; only the code itself uses magic numbers. The exception handlers work the same way. They check e.HResult against unchecked((int)0x80070005) and unchecked((int)0x80070002) to decide whether to rethrow, or, in printImageFile, whether to map to MPOS_FAIL_NO_ACCESS or MPOS_FAIL_CANT_OPEN. Those printImageFile branches already return MPosConstants values, so the file mixes the two styles.

The fix is a straight substitution. I use MPosConstants.MPOS_FAIL_NO_OPEN and MPosConstants.MPOS_FAIL_INVALID_PARAMETER for the returns, and WinDef.E_ACCESSDENIED and WinDef.E_FILE_NOT_FOUND for the HResult checks. The PDF drawing code already compares against the WinDef names, so they exist and are the established way to spell these checks. I pick MPosConstants over the small per-feature result types in Abstractions such as ReturnCode, MPosControllerResult, MPOS_ERROR_CODE and Result. Those are being turned into enums in the same sweep, so returning one of them from a method typed int would need a cast at every site. MPosConstants is also what printImageFile already uses in this file. The values have to stay identical: 1002 and 1004 for the returns, and for the HResults, presumably the same 0x80070005 and 0x80070002 bit patterns as ints. I still need to confirm that WinDef.E_ACCESSDENIED and E_FILE_NOT_FOUND are int-typed with exactly those values, so the equality checks are unchanged.

In printImageFile, the local guiEncoderId is set to BitmapDecoder.BmpDecoderId and passed to getResizedPixelData as the decoder GUID. The name says encoder but it holds a decoder ID. I rename it to guiDecoderId at its declaration, at the call, and where it is reset to new Guid() during cleanup. This is purely a naming fix; the value and flow stay as they are.

The edge cases are about keeping behaviour identical, not adding any. The guards stay in the same order, open check, then bitmap type, then width, and the same debug text is written. Only access denied and file not found are rethrown from drawImage; every other exception is still swallowed, and the comments say the method then returns 1000. I am not touching that fallback value or the catch-all paths in this pass. The drawImage debug strings in the second overload also stay as they are.

The related files get the same treatment. The PDF path swaps its 1002, 5001 and 1008 literals for MPosConstants names, and the image-file helper gets clearer local names. Anything that reads the Abstractions result holders as int constants will need a look once they become enums. Those call sites are probably in other files and may need explicit casts.

For tests, I'd pin the observable contract. drawImage on a closed printer returns 1002. It returns 1004 for a null or non-WriteableBitmap source and for width 0. printImageFile maps an access-denied failure to MPOS_FAIL_NO_ACCESS and a missing file to MPOS_FAIL_CANT_OPEN. For drawImage, exceptions with those two HResults still propagate to the caller. A check that the constants equal the old literals would also catch any accidental value drift.